In the host's menu scene, the encyclopedia button can be pressed before the player has 17610 eggs, and the free-elixir buttons work even while their panel is closed. That lets tests open the encyclopedia too early and push the elixir count past the cap of 6. The menu should grey out and hide these buttons the way the real game does, and presses on them should fail.

Right now Menu places the camera, calls MenuServices, which creates the two labelled elixir buttons as loose objects, then places MenuProg and zoom. Nothing stands for the encyclopedia button, so the Buttons map has no entry for OtworzEncy. Press therefore finds nothing to block, and the call reaches MenuProg whatever the egg count is. The elixir buttons are always present, so PokazReklameNagroda runs even with the panel closed. Buttons is also never cleared between scenes, so entries from one scene could carry into the next.

My plan is to have MenuServices return a tablicaDarmoweZastrz panel that holds both buttons. In Menu I create a non-interactable encyPrzyc button and map OtworzEncy to it. Then I place MenuProg, which should enable the button at 17610 and needs the panel to exist, and only after that hide the panel. I also null the panel's setActive so the hiding isn't recorded as an action. BuildScene clears Buttons first. Press has to treat a mapped button that GameObject.Find can't find as hidden and throw. The tests should check that OtworzEncy throws at 17609 and works at 17610, and that the elixir stays at 6 while the panel is closed.